Each tap makes the top panel's tap counter and currency icon do a shake. The shake is supposed to grow from their normal size every time. Today the size at the end of one shake carries into the next, so repeated taps start from an already-inflated size. Every tap's shake should start from rest and look the same.

In TapEffectController, the shake loop writes currentSize into the localScale of TapIncreaseText and MainCurrencyIcon. When the loop ends it snaps both transforms back to Vector3.one, but it leaves currentSize alone. A comment there even says it stays at its peak so the next shake starts from that peak. The visible scale resets, but the internal value does not, so the second tap's first frame starts from the old peak instead of 1. The fix is to reset currentSize to 1f alongside the scale reset, before EndShake. I'm not trying to clamp or renormalise inside the loop: the curve-driven growth itself is fine, only the starting point is wrong. Other places that read currentSize probably still need a look.

The economy tap test should pin this down. It should supply a known shakeCurve that rises to 1 at the midpoint and falls back to 0. It then steps the driver until the counter's scale first leaves 1, and records that value after one tap. That first step should land between 1.01 and 1.19. After the payout, a second tap's first shake step should equal the first exactly.